The debug overlay's frame-rate readout is useless. The millisecond figure always reads 0, and the fps figure stays at zero unless a capture frame rate has been set, so the overlay shows red even when the game runs smoothly. The overlay should report the real frame time and frames per second, so developers can trust it while profiling.

In the debug component, FixedUpdate builds the fps text from DeltaTime and Time.captureFramerate. The class never assigns DeltaTime, so the milliseconds value is 0. captureFramerate is 0 unless a capture rate has been set, so in that case the fps < 30 branch fires and the readout is painted red. The fix is to sample the real frame time once per rendered frame. I'll assign DeltaTime from Time.unscaledDeltaTime at the top of LateUpdate. Unscaled time keeps the readout honest when timeScale is changed or the game is paused. Sampling inside FixedUpdate would only report the physics step, not the render frame. fps then becomes 1 / DeltaTime as a float, and the existing < 30 comparison still works on it.

One edge case remains. If FixedUpdate runs before the first LateUpdate, DeltaTime is still 0 and the division gives infinity. That compares as not below 30, but how it prints in the text still needs a look. The float may also need rounding in whatever format builds the string. The scene test already wires a text object for m_fpsTextMeshPro. I'll keep a reference to it and, after Engine.Run(0.25f), assert it reads "16.7 ms (60 fps)", which probably matches the harness stepping at 60 frames per second.